The do-not-disturb handling reuses the cached access user for any systemId once one lookup has succeeded. A later request for a different system then gets the wrong user. The cached user should only be reused when it belongs to the requested systemId.

GetPrimaryAccessUser returns true as soon as currentAccessUser is non-null, without checking which system it was loaded for. The field comment even says the user is reused for any systemId until Reset clears it. So if the handler serves more than one system between resets, the second systemId silently works against the first system's user. The fix is to treat the cache as a hit only when currentAccessUser.Id equals the requested systemId; otherwise the lookup below runs again. I'll update the field comment to say "the same systemId".

I'm keeping the single cached field rather than switching to a per-system dictionary, because one current user is all the handler seems to need. I'm not clearing the cache on every call either. Comparing Id to systemId assumes AccessUser.Id holds the system identifier, which I still need to confirm. I also need to check that a failed lookup for a new system doesn't leave the old user in place. A test should call with system A, then B, and assert that the second lookup happens and returns B's user. A repeated call with A should still hit the cache.